A single save of the configuration file can raise several file-system events, and each one triggers a full restart of the synchronization service. When these events arrive together, the restarts can overlap and interfere. Restarts should run one after another so the service ends in a consistent state.

HandleConfigurationChange runs whenever the watcher reports a Created or Changed event (or a related case) on the configuration file, and the comment already notes that one save can raise several events, each triggering a full restart. FileSystemWatcher callbacks probably arrive on thread-pool threads, so two restarts can run at once. They would both touch shared fields such as _Watcher, _AntiVirusService and _StorageService, and could leave a half-torn-down watcher or duplicate services.

The simplest fix is to serialize restarts with a private readonly lock object and wrap the existing conditional in it, so the restart logic stays as it is. Debouncing or collapsing duplicate events would also cut the number of restarts. But that changes timing and needs a timer, and it is worth considering separately. The lock must not be `this` or the watcher, and the restart path should not wait on watcher callbacks, or it could deadlock. A test should fire several change events concurrently and assert that the restarts never overlap.